The surface protection table occurrence for nailboard and cable drawings still refers to the old enum member names and an interface location that no longer fit the shared libraries. It uses `UVPEnvironment.CD | UVPEnvironment.CG`, the `NbDrawing`/`CdDrawing` document selection flags, and `IDecorable` from PlatformCore.Interfaces. The class should be registered for the same environments and API document types under the current names, and should implement the decorable interface from ProjectCore. Its file also carries many unused imports that add noise and couple it to namespaces it does not need. The cleanup should be consistent with the sibling occurrence classes.

`OccNSurfProtectionTable` carries three registration attributes. One is `UvpClass`, with an environment mask of `UVPEnvironment.CD | UVPEnvironment.CG`. The other two are `ApiClassAttribute` entries that select `DocumentSelectionFlags.NbDrawing` for "OccNbSurfProtectionTable" and `DocumentSelectionFlags.CdDrawing` for "OccCdSurfProtectionTable". The class also names `QUADATO.Harness.PlatformCore.Interfaces.IDecorable` by its full name. Across the project these identifiers are being replaced. The environments are now called `CableDrawing` and `Graphics`, and the document flags are `Nailboard` and `CableDrawing`. The symbol lib and cable tie occurrences are being moved over the same way, so this file has to follow or it will stop compiling once the old names are gone.

The mapping is one-to-one and keeps the meaning: CD becomes CableDrawing, CG becomes Graphics, NbDrawing becomes Nailboard, and CdDrawing becomes CableDrawing. I keep the API names "OccNbSurfProtectionTable" and "OccCdSurfProtectionTable" exactly as they are. I also leave the UVP type strings, the serialized tag "o2_sptbl" and the `ApiIgnoreProperties` list alone, so persistence and the generated API surface do not shift. I write the decorable interface as `QUADATO.Harness.ProjectCore.IDecorable`, fully qualified as before. Adding a using for it could make it ambiguous with another `IDecorable` that is still reachable through the PlatformCore.Interfaces import, which stays because other code in this file probably still needs it.

I could keep aliases for the old enum names instead, but that leaves two spellings in place and the sibling files already use the new ones. Since I am touching this file anyway, I also drop the imports that appear unused: ClassExtensions, Core.Objects, PlatformCore.Storage, Renderables.Symbols, XmlDoc, MathLib intersection and Core.Structures. I need to confirm each one really has no remaining use in the body, including extension methods, which are easy to miss. Core.Extensions stays for that reason.

There are two things to check. First, the new ProjectCore `IDecorable` must have the same members this class already implements, or the implementations will need adjusting. Second, any caller that casts this class to the PlatformCore interface needs a look.

For tests, the code-generation output should still produce both API classes, each tied to the right document type. The UVP registration should still list the class for both the cable drawing and graphics environments. A check that the class is assignable to the ProjectCore `IDecorable`, plus a serialization round trip using the unchanged tag, would pin down the rest.